This merge method keeps its own copy of the merge logic that UpdateItem already has, and it stops checking entries once it finds the match. It should merge exactly as UpdateItem does. Every entry in both change lists should be checked first, so a bad entry anywhere in the log is reported consistently.

Right now the method walks _addChangedItemList and then _updateChangedItemList, typing each entry as PhonebookItem. On the first entry equal to oldItem, it removes that entry, adds newitem to the same list, calls CheckIsChaned and returns. If nothing matches, it appends newitem to _updateChangedItemList. That copies UpdateItem's merge, so the two can drift apart. Because of the early return, entries after the match are never typed, so whether a wrong-typed entry fails depends on where it sits.

I'll keep both loops as a pass that types every entry and does nothing else, then hand the merge to UpdateItem. The sibling UpdateItemA in the device service data class gets the same change. I still need to confirm that UpdateItem really removes, adds and calls CheckIsChaned the same way. Tests should cover three cases: a foreign entry placed after the match still fails, the merged lists match what UpdateItem produces, and an unmatched item ends up in the update list.